When the account configuration asks to hide the history statistics (HideLSTJ), the main window should remove both statistics tabs. Today it removes the history tab plus the stop tab, so a statistics page stays visible and an unrelated page vanishes. Extra application tabs should also sit next to the statistics page.

Right now the code anchors the extra application tabs on the index of Tap_Stop in Tab_Main.TabPages plus one, adding one more when Tap_ZBJ has a parent. Under HideLSTJ it then detaches Tap_LSData and Tap_Stop. Tap_Stop is not a statistics page, though. The second statistics page is Tap_TJData, so the wrong tab is hidden and the extra tabs are placed after the wrong one. The fix is to use Tap_TJData in both places. I keep the existing order, where the extra tabs are positioned first and the statistics tabs are removed afterwards, so the extra tabs keep their place. The comment should then name Tap_TJData as the anchor.

Tap_TJData has to exist as a page of Tab_Main. That probably means checking the designer side and any other code that referred to Tap_Stop as a statistics tab. If it is not in TabPages, IndexOf returns -1, and the extra tabs would land at index 0, or at index 1 when Tap_ZBJ has a parent. A test should enable HideLSTJ and confirm that Tap_LSData and Tap_TJData are gone while Tap_Stop remains. A second test should confirm that the extra tabs follow Tap_TJData, shifted by one when Tap_ZBJ is present.